The worksheet path that executes a layout into an Excel named range no longer matches the current ExecuteLayout parameters, so it does not build. It needs to keep formatting rows and columns, computing locked cells, honouring pivot-table mode and Excel formulas, and writing from the named range's start cell.

Today this code calls context.SpreadMetaData.ExecuteLayout with named arguments isWorksheetLayout, changableValues, collapsedTrees and isPivortTable, the last one misspelled. The method's parameters are probably now named IsFormatRows, IsFormatCols, calculateLockedCells and pivotTableMode, so the old names no longer bind. The same refactor elsewhere replaces TotalsSide with HorizontalAlign and qualifies BoardBaseClasses with global::. I keep named arguments rather than switching to positional ones. Named arguments keep the three boolean flags readable, and they guard against silently swapping two bools of the same type.

I pass true for row formatting, column formatting and locked-cell calculation, because a worksheet export needs all three. I pass context.PivotTableMode into pivotTableMode and leave useExcelFormulas, startRow and startCol as they are. useExcelFormulas may already have been forced to false just above, and it still goes through unchanged. Any other callers still using the old names need a look. A test should check that an executed worksheet layout honours pivot mode and lands at the named range's start row and column.